MiniGame32's sub-rounds do not compile. They import NewMinigameEngine.Transformations and use an alias pointing into NewMinigameEngine.Core.Orientation. Nothing in the project declares either namespace. Those imports should resolve so the mini game builds without editing its round sources.

This file holds empty declarations of new mini-game engine namespaces. Some first-commit mini games import these namespaces, but no file here declares them, and nothing those games use comes from them. So far it covers Infra, Logging, Patterns and Reels.Rotation. MiniGame32's sub-rounds bring two more: a using of NewMinigameEngine.Transformations, and an alias into NewMinigameEngine.Core.Orientation. Undeclared, both are compile errors.

I'll add the two empty namespaces and extend the header comment to name MiniGame32's sub-rounds. Rewriting the usings in MiniGame32 would also work, but it would break the rule the other games follow of leaving their sources untouched. The alias case is the one to watch. An alias must resolve to a real namespace or type. If the sub-rounds probably alias a type inside Core.Orientation rather than the namespace itself, that still needs a look, because an empty namespace would not satisfy it. Alongside this, the global Rox namespace, EventStreaming.ClientRxStuff and the round base helpers change too. The real test is that MiniGame32 compiles.